Choosing a crop offer can crash or hang when the chosen offer is a banned (drug) crop. The code that moves to a neighbouring offer assumes every nearby id has an entry. It can bounce between two banned crops forever, and it can look up id 0 or a missing id and throw. The search should try neighbouring ids in both directions, never look up an id that has no entry, and give up cleanly when nothing is left.

In `CheckForProhibitedCrops`, while the offer is a drug crop, the code decrements `offerId` if it is above 0 and otherwise increments it. It then reads `offerList[offerId]` with the indexer. The existing comment admits this throws when a stepped-to id has no entry. There is a second problem. If ids 0 and 1 are both banned, the walk goes 1→0→1→0 and never ends. I want the walk to go down from the start while entries exist, then jump to `startId + 1` and go up, with the direction kept in a `moveUp` flag. Every lookup uses `TryGetValue`, and the loop breaks when the next id has no entry or holds a null model. Note that on that break `offerModel` may be null, and `offerId` stays at the last banned id that was checked. I'll rewrite the comment to describe this walk.

The loop near line 323 has a similar ordering flaw. It checks `offerIdNo <= 0` before stepping, so stepping from 1 down to 0 still reads `offerList[0]`. Ids probably start at 1, so that lookup likely fails. I'll step first, then check bounds. Hitting 0 restarts the search at `offerId + 1` moving up. The break condition becomes `offerIdNo > offerCount`, so the highest id read is still `offerCount`. Tests should cover three cases: a start id surrounded by banned crops at the low end, which must end without looping; a gap in the ids, which must not throw; and a downward walk reaching 0, which must switch upward and never read id 0.